A few combat and driving behaviours still depend on how a vehicle happens to be turned, and the game tests do not cover them. The AI's muzzle should only be active while the AI is actually facing its target, and should go quiet when it is pitched away. Wall-hit damage should apply the same way when a car hits a wall while turned sideways and moving backwards. Impulse nitro should stop adding speed once the car reaches its maximum velocity, not grow without limit. Each of these needs a test so it stays fixed.

In the nitro component's FixedUpdate, Impulse mode adds value as a velocity change on every step while nitro is active and total is above zero. Its own comment says maxVelocity is never read, so a long burst keeps speeding the car up. I am adding a check so the push only happens while the rigidbody's speed is below maxVelocity. To test this I switch the car to Mode.Impulse, give it a full tank, stop it, and run nitro for 20 steps. The final speed should fall in a narrow band near the cap. I use an InRange bound of 50 to 61 rather than an exact value, because the last step can go slightly past the limit and drag also plays a part. I still need to confirm the configured maxVelocity fits that band.

For the AI, the existing test checks that the muzzle turns on and the player takes damage. I extend it by pitching the AIVehicle straight up with Euler(-90, 0, 0), waiting two steps, and asserting that the muzzle is inactive. Then I turn it to face 180 degrees before the rocket-count check. One earlier test forced the AI to a 90-degree yaw before checking a top-bar hit. I am dropping that line, probably because the hit should register without that setup, but I need to check it against the AI aiming code.

For wall damage, I add a second hit after the first. The car is turned 90 degrees but moves along negative x, so the impact comes from the side or rear. Health should drop by the same 5 as the first hit, which pins down that damage does not depend on which way the car faces.